Two problems in the main menu tree. First, moving a favorite up, down or to the top does not show the new order until the menu is reloaded some other way. Clicking one of these options with no item selected also crashes. Second, when launching a program from the tree fails with an exception, the error message appears but the tree stays disabled. The user cannot open anything else without restarting. The tree should always become usable again after a launch attempt, whether it succeeds or fails. Favorite moves should show up at once and be harmless with no selection.

The favorite handlers UpFavorite, DownFavorite, TopFavorite and BottomFavorite each cast treeMenu.SelectedItem to a TreeViewItem. Each then builds a Header-Tag string and passes it to a FENSATIXLauncher method: UpFavorite, DownFavorite and TopFavorite call the matching one, while BottomFavorite calls addFavorite. None of them checks that something is selected, so oItemSel.Header throws a NullReferenceException when the selection is empty. After a successful move they also leave the tree as it was, so the reordered favorites stay invisible. I'll add an early return when oItemSel is null in all four handlers. In Up, Down and Top I'll call LoadMenuFENSATIX after the launcher call so the tree is rebuilt from the new order.

I call LoadMenuFENSATIX even when the launcher returns false. A failed move probably leaves the data unchanged, so reloading is cheap and keeps the view in step with the stored state. Reloading the whole menu probably clears the current selection. That is acceptable because each move is a separate click that reselects an item, but it still needs a quick manual check.

In the program-launch handler, treeMenu.IsEnabled is set to false before the Tag is split and the program is called. The comment says it is re-enabled at the end of the try block. Any exception in between jumps to the catch, which only shows a MessageBox, so the tree stays disabled for good. I could add another IsEnabled = true inside the catch, but a finally block covers every exit path, including any early return inside the try. I'll put the re-enable in a finally and reword the comment so it says the tree is enabled again when the handler finishes. If the try still sets IsEnabled = true at its end, that line is now redundant but harmless; I'll check whether anything relies on it before deciding to drop it.

Tests should cover three things. Each move handler with no selection should do nothing and not throw. A successful Up, Down or Top move should show the new order in treeMenu straight away. A launch that throws, for example because of a malformed Tag, should show the error message and leave treeMenu.IsEnabled true afterwards.